Cost change imports break when the machine's regional settings are not US-style. Each block key carries a supplier id and a start date written month-first. Reading that date back depends on the current culture, so under a day-first culture a date like 03/04 comes out as 3 April, and a date with a day past 12 fails outright. The wrong date then yields a different batch description, so existing headers are not found again and duplicates appear. The key's date should always be read month/day/year, whatever the culture.

In three places a block key is split at its last underscore into a supplier id and a date string. The date goes through DateTime.Parse, and the result feeds CalculateDescription. The comments say that this description is how an existing header is found on a later run, and that another path must build the same description as the add paths. DateTime.Parse follows the current culture's date order. The key's date part is month/day/year, so on a day-first system March 4 becomes April 3, and 01/15/2024 throws. Either way the header lookup breaks, or the run stops.

The fix is to read the date with DateTime.ParseExact using the explicit "MM/dd/yyyy" pattern, so month and day can no longer swap. All three call sites need the same change: the header path near the constructor's key-format comment, the additions path, and the third block path that must find the batch again. If any one of them keeps Parse, its description drifts from the others. I still pass CultureInfo.CurrentCulture as the provider. In a custom format, "/" stands for the culture's date separator. The code that builds the key probably formats the date the same way, but I still need to check that, because in a culture whose separator is not a slash the two could disagree. ParseExact is also strict, so single-digit months or days without a leading zero would now throw. The key builder has to emit the two-digit form.

A test should run under a day-first culture. It should check that "SUP_03/04/2024" gives March 4 and that "SUP_01/15/2024" parses to January 15. It should also check that a supplier id containing underscores still splits correctly, and that the same key gives the same description from every path.